The address record, along with the other record classes, still calls the old TextBuffer member names: ClearContent, ToText, SetContent. TextBuffer now exposes Clear, GetText and SetText under the renamed API. Until the callers are moved over, these classes are out of step with the buffer type and probably fail to build. The update must leave the reset and accessor behaviour exactly as it is.

This class keeps the street, city, region, postal and country fields in TextBuffer instances. Reset sets sequence to -1 and clears each buffer. Each getter returns the buffer's text, and each setter replaces it. The buffer API has been renamed, so every call site here has to follow: ClearContent becomes Clear, ToText becomes GetText, and SetContent becomes SetText. I am only renaming. The sequence reset value, its comment and the public method names Street, SetStreet and the rest stay as they are. Callers of this class then see no difference.

I could add forwarding aliases on TextBuffer instead. That would only postpone the cleanup and leave two names for each operation. The other record classes are moving to the new names at the same time, including the wider renames such as ByteCount to GetLength, EqualTo to Equal and HasSuffix to EndsWith. The remaining files still need a look so that none keep an old name. A round-trip test should check that each setter and getter pair keeps its value, and that Reset empties all five fields and sets sequence back to -1.